The cost-center account listing ignores the date range the user selects. Entries from every date are included, and so is the appended "Total" row. The listing should only show movements inside the chosen from/to period, so that it matches the other period-based reports.

Right now the HQL query filters on cost center: a specific `costCenterId`, or all of them when `AllCostCenter` is 1 because the id is `Guid.Empty`. It requires `t.CostCenter` to be non-null and matches the code text against the account names. The method already receives `dateTime` and `dateTime_2`, but nothing in the query uses them. Every movement in history is returned, and the "Total" row sums credit and debit over all of it. The fix is a condition on `t.MovementDate BETWEEN :fromDate AND :toDate`, with the two existing values bound as parameters.

I filter in the query rather than after `List<TeacherVO>()`. That keeps the rows small, and the total row is built from the already-filtered list, so it stays consistent without extra work. BETWEEN is inclusive at both ends. If `dateTime_2` carries a midnight time component, movements later on that last day probably drop out, so I need to check how callers build it. A test should place movements before, inside, and exactly on each boundary, then assert the rows returned and the total, with both a single cost center and all cost centers.